The insurance-types register and the cost-centre register each carry their own copy of the same tree browse form: toolbar, guest permissions, tree, search box and selection. Fixes have to be made twice and drift apart. Both registers should share one browse form and keep behaving the same, including selection.

FormOsiguranje and FormMestoTroska each declare drvo, admin, izbor, rezultat, the toolbar buttons, panel1, textBox1 and treeView1. Each also has its own UcitavanjeOvlascenja and Dispose. I am moving all of that into an abstract FormSifarnikDrvo. A register now only calls SetovanjeDrveta with its table, key, parent column, text columns, the wording of the delete question and whether it has the Arhiva toggle. It also provides Izmena and Entitet. I prefer this to copying fixes between the two forms, because the grid registers already share a base, FormSifarnik, and this gives the tree registers the same arrangement. FormOsiguranje keeps only its button1 search.

The selection test in this file reaches members by reflection on typeof(FormOsiguranje). Privatno is probably the non-public instance flags. Izbor now lives in the base and is probably private there, and reflection on the derived type does not find a base class's private members. textBox1 is protected, so it might still resolve, but I will look both up on FormSifarnikDrvo, where they are declared. button1_Click stays on FormOsiguranje. The test should still show that searching for a child's name and choosing it sets rezultat to the child's id and sets DialogResult to OK.